Negative coordinates are not rejected by the galaxy star count. They only check the upper bound, so they fall through to the map lookup instead of reporting no stars. Likewise, asking a sector for a star system with a negative index is not treated as out of range. Both should be rejected the same way oversized values are now.

The star-count routine returns 0 only when x or y reaches pieceWidth * smallSectorSize. Its own comment says negative coordinates are not caught there and fall through to an index clamp further down. That clamp probably maps them onto a valid cell of Galaxy.GalaxyMap, so a sector outside the galaxy on the negative side can report stars it should not have. I'll add x < 0 || y < 0 to the same early return rather than depend on the clamp. Then "outside the galaxy" means one thing on every side, and I'll update the comment to match.

The star-system lookup has the same one-sided check. It throws IndexOutOfRangeException when index >= starCount, but a negative index gets past the guard. I'll add index < 0 there too.

Tests should cover:
- x = -1 and y = -1 both return 0 stars.
- Coordinates at zero and just under the upper limit still count stars.
- A negative index throws.
- An index of starCount - 1 still succeeds.

Callers that relied on the clamp for negative inputs still need a look.